When setting up the certificate provider, the code goes ahead and opens a PKCS#11 session even when no provider is installed, when opening the storage fails, when no storage is open, or when the user cancels the slot selection dialog. After login, the PIN requirement and login state are always read from the first slot, not from the slot the user picked. The wanted behaviour is that setup stops cleanly whenever no usable provider, storage or slot exists, and that a chosen non-first slot logs in correctly.

In SetCertificateProvider the only thing that sets ok to false today is finding no slots, and the existing comment says as much. A storage-open exception only shows a message box. A missing provider does the same. Cancelling the slot dialog falls through silently. Each of these still reaches OpenSession, which is probably the source of confusing follow-on errors. Separately, once the session is open and the user is not logged in, slot_no is hard-coded to 0. So GetSlots()[0] decides PinNeeded and the login attempts, even when SetActiveSlot was called with a different slot.

My fix is to set ok to false on every failure path: the catch after the storage-open failure, the no-provider branch, the branch where storage is not open, and the path where the slot dialog result is not accepted. A single flag checked before OpenSession keeps one exit point, instead of scattering early returns through the method. For the slot, I keep the index found by Array.FindIndex in a local initialised to 0 and use it for slot_no. SetActiveSlot receives nslot + 1, which looks one-based, while GetSlots() is indexed from zero. So I store nslot itself, not nslot + 1. That pairing is an assumption I should confirm against the certificate manager. If FindIndex returns -1, the index would be invalid, but the selection comes from the same slot list, so that is unlikely.

Tests should cover several cases. Cancelling the dialog, a missing provider, and a failed storage open should each leave OpenSession uncalled. Choosing the second slot should make the PIN check read slot index 1.